The storage screen test does not yet check that the bulk-sell control is present. It should assert that the storage screen shows the "일괄 판매" (bulk sell) label. The test should also sell a different, cheaper item than the leather shoes it uses now: a straw hat (밀짚모자) priced at 25 gold. Both changes help the test reflect and guard the storage and selling behaviour users actually see.

Right now StorageEquipsSellsAndUsesTheBagsItems scripts an item update that puts dwItemID=1160001 into slot 2. Later it clicks Slot_002 and btnSell, and expects the confirmation label to read "가죽 구두" with a 50 gold sell price. I want slot 2 to hold 1030001 instead. Going by the new expectation, that is probably the straw hat "밀짚모자", which should show a 25 gold price. The scripted reply line and the asserted label text have to change together, or the sell dialog check fails. I'm changing only the item ID in the reply. byType, sSlot and sItemCount stay as they are, so the rest of the flow still lines up: the Until on Inventory, and Asked(game, 99, 3) == 2 after confirming the sale. That 25 gold value depends on the item table data, so I should double-check that table rather than assume it.

I also want the screen check to catch the bulk-sell control. Right after opening menuStorage/go, the test already asserts labelPreviewArmorDress shows "갑옷". I'll add a matching check that labelSellCheck shows "일괄 판매". That pins down that the control is visible when storage opens, before any slot is selected. It's a plain text assertion against game.Screen, in the same style as its neighbours.